Several test classes register a fresh dealer the same way. Each one first wipes the COMPANY table through its own Firebird connection and command, then fills in FormUserRegistration field by field. These copies have already drifted apart: different company name, password and user-name prefix, and one leaves out the fax. A fix to the form or to the cleanup now has to be made in every copy. I want one place that empties the company table and one place that fills the registration form the way a user would, with the existing tests using them and behaving as before.

Today the private Register helper in ServerJobTests opens an FbConnection on Config.ECDBConnectionString and runs "DELETE FROM COMPANY" inline. Then, on the UI thread, it sets every field of FormUserRegistration: company name, IČ, street, house number, PSC, the three cascading combo boxes, phones, faxes, e-mails, contact person, the first activity, user name, password twice, and the service-conditions check box. The export test's Register is a near copy with the same delete. Its form filling differs in a few literals, also checks activity 8, and builds its own user name with an "e" prefix. DatabaseTests already has a DeleteCompanies method with the same Firebird delete, but it is private. The three copies exist only because nothing was shared.

For the cleanup, the obvious move is to make DatabaseTests.DeleteCompanies internal and call it from both Register methods. Neither test class then needs the FirebirdSql.Data.FirebirdClient using, so I drop it from both. I prefer reusing the existing method over adding a new database helper class: the delete already lives there, and one more internal member is a small price.

For the form, I pull the field-setting block out of ServerJobTests.Register into an internal static method on ServerJobTests. It takes the form, user name, e-mails and phones, and fills everything else with the values the registration test uses now. It has to be static because the export test calls it from another class. It relies on cPassword and the Field helper, which are probably available statically, and I should confirm that when it compiles. NewUserName becomes internal too, so the export test gets its user name from the same place instead of its own tick formula. The method must run on the UI thread; both callers already invoke it inside mClient.Run after lForm.Show(), and I say so in its comment. I also keep the comment that each combo choice fills the next list, because setting the fields in a different order would leave the city and town lists empty.

The export test is where behaviour actually shifts. After the change it registers "Autobazar Test s.r.o." instead of "Autobazar Export s.r.o.", gets a fax it never had, uses cPassword instead of "secret1", and its user name starts with "t" instead of "e". I need to check that nothing later in that test asserts on the company name, logs in with "secret1", or matches the "e" prefix. The extra activity stays local to that test: it calls the shared method and then checks item 8 itself, so its "used cars plus one more" setup survives. A parameter for extra activities would also work, but one extra line at the caller keeps the shared method simple.

An option I am not taking is moving everything, the delete included, into one Register-style method. The two callers differ too much for that. One returns the message boxes from Shown and disposes the form in a finally block. The other uses a using block, counts message boxes and asserts on MessageBox_RegistrationSuccessful. So only the pure form filling and the cleanup are shared.

No new test is needed. The existing registration tests in ServerJobTests and the export test should still pass, and the export test must still see the registration-successful message box. If either fails, the likely cause is one of the literals that changed for the export case.